The platform's root namespace has moved from `_3S.ElreVia` to `PELTELOR.ElreVia`. This documentation view code in `EvreZo.Inverter.BrilaVia.Model.DocumentationView` still imports the old namespaces, so it no longer resolves against the current platform assemblies. Its imports need to point at the new root so the file builds with the rest of the solution.

Right now the file pulls in a dozen platform namespaces under the `_3S.ElreVia` root. Among them are `Controls.Common`, several `Core` sub-namespaces such as `Commands`, `LanguageModel`, `Options` and `TargetSettings`, and also `DeviceObject`, `LibManObject`, `ProjectInfoObject` and `Utilities`. The rest of the codebase is moving to `PELTELOR.ElreVia` at the same time, including the namespace declarations of types like `ApplicationObject`, `PackageManagement` and `RepTool`. Once the platform types live under the new root, every one of these old usings fails to resolve.

I'm keeping it a pure prefix swap. Each using keeps its sub-namespace and its order, and `Microsoft.Win32` and the file's own namespace stay untouched. I'm not adding a global using or an alias, because the sibling files are being updated the same way. I still need to look through the body for fully qualified `_3S.` references or strings that carry the old prefix, since other files contain such qualified names. The real check is that the project compiles with no leftover `_3S` identifiers.